Two methods in the channel-list form build the same arrays of the five rows' checkboxes and start/stop spinners by hand: setSSS and ValidateBandEdgeChannels. The two copies even list the arrays in a different order. If a row is added or a control is renamed, both copies must be edited, and it is easy to miss one. I want the row controls defined in one place so both methods stay in step. Behaviour must not change.

Right now setSSS builds local chkboxChList, ncStart and ncStop arrays from the five numbered controls, plus a tbStep array. ValidateBandEdgeChannels builds its own copies of the first three. The contents are the same, but the duplication is a maintenance trap. I'll lift the three shared arrays into class members with the same names, so the method bodies that index them (chkboxChList.Length, chkboxChList[i].Checked and so on) need no edits. tbStep is used only in setSSS, so it can stay local there.

I'll use expression-bodied properties that build a new array on each access, not fields set at construction. Field initializers run before InitializeComponent, so they would capture null controls. Computing the array when it is read avoids that ordering problem, at the small cost of allocating on each use. That cost doesn't matter for a handful of UI calls, even inside the LINQ filter in ValidateBandEdgeChannels. The members keep the row order 1 to 5, so index idx still maps to the same row. The idx >= chkboxChList.Length guard still sees a length of five. A test should fill rows through setSSS, including an index past the fifth row, then run the band-edge validation with no rows, some rows and all rows ticked. The results should match what the code produces today.